The title scene's stage-select buttons and page arrows all sit at the scene root. They belong under the two button groups, because each group's CanvasGroup should show, hide or fade its own page. As things stand, toggling a group has no effect on its buttons or arrow, so paging looks wrong.

Right now the title setup builds two ButtonGroup objects, each with a CanvasGroup and created with an offset of 20 * g. The thirty Button_C objects and the Arrow_R and Arrow_L images are then made through Ui with no parent. Because of that, the alpha and interactability of a group never reach them. The buttons split evenly across the two groups: indices 0 to 14 go under ButtonGroup[0] and 15 to 29 under ButtonGroup[1], which is s / 15. Arrow_R goes on the first page and Arrow_L on the second.

I want a small helper next to New and Ui that sets transform.parent and returns the object, so it chains the same way With does. Adding a parent argument to Ui would change every other caller. I am setting transform.parent directly, not SetParent, so world position is kept. That is probably fine, but whether any local offsets are expected still needs a look. A test should check that each Button_C and arrow has the right ButtonGroup as its parent.